The character info panel, like several other UI scripts, wraps index and id lookups from game data in `(int)` casts that are redundant because the values are already integers. This adds noise and invites confusion about the real types. The wanted outcome is cleaner code with the same behaviour.

In `UI_CharacterInfo`, both entry points take an index and a pid, either read from an `OptionData` component or passed in directly. They set `CharacterId` from `GameData.Npc.Character[CharacterIndex][PId]` with an explicit `(int)` cast, then call `DealWithData` and `LoadData`. Since I'm dropping the cast, that element is probably already an `int` (otherwise removing it won't compile), so the cast does nothing. Leaving it implies a conversion that doesn't happen and could hide a real type change later. I'm removing it in both places rather than moving the lookup into a helper, because the goal is only to remove the clutter.

The same cleanup covers the other UI scripts: casts on `GameData.Npc.Level`, `selectItem`, `GameConfig.Buff.IconId`, and float casts on divisors where the numerator is already cast to float. There the division stays floating-point, so the percentages don't change. The check is that everything compiles and `CharacterId` and the displayed values come out the same as before.